In ComputeTension, the local holding the campaign's progress across nights is called `clock`, though the same formula also uses `s.Clock.Progress`, the clock within the current night. The comment's "clock halfway" means the latter. The names should make the two terms easy to tell apart, with no change to behaviour.

Today the local `clock` holds `Mathf.Clamp01((s.Config.Night - 1) / 6f)`. That is 0 on night 1 and 1 on night 7, and it stays at 1 after that. It enters the tension sum with weight 0.15. The same sum also uses `0.4f * s.Clock.Progress`, and the comment's worked example says "clock halfway" for that term. Anyone reading the formula would likely take `clock` to mean the in-night clock. I'll rename the local to something that means progress through the campaign. I won't use a name built on "night" or "progress", because those words already point at `Config.Night` or `Clock.Progress`.

Nothing else changes: the weights, the 0.1 base, and the clamp that the comment says can matter because the terms can add up to 1.15. Nights below 1 still clamp to 0. A test should fix the documented example to the same value before and after: night 4, progress 0.5, strain 0.2 and zero fear give 0.445. That confirms the rename is purely cosmetic. The clearer local names elsewhere in the set are unrelated and need no matching edit here.